The island's shape-sizing code is hard to read and easy to get wrong. Each mode computes its width and height into a throwaway local and copies it into the shared variables a few lines later. The intro shape and the display rectangles are read through positional tuple members such as Item1.Item4, so nobody can tell which number is the radius and which is the y offset. The music card's width comes from a value named for a height. I want this code to say plainly what each value means, with the island's size, corners, position and shadow staying exactly as they are now.

The sizing switch in IslandWindow assigns w, h, r and sometimes y and shadow for each mode. Most branches take a detour first. Music, Lyrics, Hud, Notification and the idle default each compute something like mwidth or lwidth, sometimes a fixed height too, and then copy those into w and h at the end of the branch. The MusicCard branch stores TallCanvasHeight in a local called tall and assigns it to w, which reads as though a height is being used as a width. The intro branch unpacks IntroShape(run) as Item1.Item1 through Item1.Item5. The carry path reads DisplayRects().Item2 to get the work area. None of these is a functional bug, but each one makes the reader reconstruct meaning that the code could state.

The fix is to assign straight into w and h and drop the intermediates. The clamp expressions and their bounds stay as they are: 260–430 for music, 110–640 for lyrics, 150–440 with the +36 for the HUD, 280–520 for notifications, 140–380 with +36 for idle. The fixed heights and the pill-dependent radii also stay. For the music card I'll write the width as 460 directly. Before I do, I need to confirm that TallCanvasHeight evaluates to 460 in every state, because if it ever varies, this is a behaviour change rather than a cleanup. For the tuples, I'd rather give the elements names where they are declared than deconstruct them into locals at each call site. With names declared once, the intro branch can read Target.W, H, R, Y and T, and the carry path can read Work, and every other caller benefits too.

That means the return types of IntroShape and DisplayRects have to change to declare those element names: Target for the first element of the intro result, with W, H, R, Y, T inside it, and Work for the display rectangles. I need to check every other caller of both methods still compiles and reads the same elements. Named tuple elements are only compile-time aliases, so positional access elsewhere keeps working, but it should be updated for consistency. In the partial class that records the shape, I'm removing the same kind of redundant copies: the wRec/hRec/rRec/earRec locals before _shapeW and the others are set, and the extra UIElement alias inside the layer loop. The recorded values still have to be stored before ApplyRing runs.

Ordering within the branches matters in one place. In MusicCard, _vm.CardLyricsVisible is set from CardSings before h is chosen, and MusicCardLayer.Height is set from h afterwards. Because h is now computed inline, it still has to come before the layer height line. The other branches only assign independent values, so their order is free. Breaking out of the switch with the same values means any code after the switch sees no difference.

Since this is meant to change no behaviour, a test should pin the computed w, h, r for each mode in both pill and non-pill states. That covers the clamp edges, where measured content falls below and above each bound, and the card with and without lyrics at 460 wide. For the intro, the window's y and shadow should match IntroShape's target frame. The carry path should still store the display's work area in _displayWork.